The Android in-app purchase listener still compares the purchase confirmation result against StoreError values from an older naming (None, StoreError, TransactionNotValid). The enum now uses different members, so the listener needs to match them, or success and retryable failures won't be recognized.

Right now purchaseSucceededConfirmed receives a StoreError and a list of transaction ids, matching the DelegatePurchasedInfluence signature. It treats StoreError.None as success: it logs, calls PurchaseEnded(null) and confirms the transactions. It treats StoreError.StoreError or StoreError.TransactionNotValid as a "should retry" case and passes errorCode.ToString() to PurchaseEnded. The enum's members are now named OK, COULD_NOT_REACH_APPSTORE and TRANSACTION_FAILED, so I remap one to one. None becomes OK. The two retry cases become COULD_NOT_REACH_APPSTORE and TRANSACTION_FAILED, which keep the meanings of an unreachable store and a transaction the server rejected.

I'm keeping the control flow exactly as it is. The retry branch still reports the enum name as its failure string, so listeners will now see the new names. Any other handling of the enum further down this method, and other users of StoreError elsewhere, probably need the same renaming and still need a look. A test should check that OK leads to PurchaseEnded(null) plus confirmation, and that each of the two retry codes yields its name string.